After a transaction runs, or is undone or redone, the diagram refreshes property values for the current selection. This refresh should reliably reach the selection's properties providers. It should not depend on which namespaces happen to be imported around it, especially while unused usings are being trimmed across the project.

UpdateProperties takes diagramControl.SelectionModel into a `var` local and calls `Do` on it with a lambda that calls `PropertiesProvider.UpdateProperties()`. The `var` local gets whatever type SelectionModel is declared as. `Do` is an extension method, so which overload binds depends on that static type and on the namespaces in scope. The file imports DevExpress.Utils but not DevExpress.Internal. I suspect the multi-model overload of `Do`, the one that walks the selection's models, lives in DevExpress.Internal and expects IMultiModel. If so, the call either fails to bind or picks up an unrelated `Do` from DevExpress.Utils. I still need to confirm where each overload is declared.

I'll import DevExpress.Internal and declare the local explicitly as IMultiModel. That makes the intended overload the one that binds. A cast at the call site would also work, but the typed local reads more clearly and keeps the lambda's `x` tied to the multi-model. The helper's behaviour stays the same: it still returns the same diagramControl so it can chain inside Execute. A test should select several items, run a transaction, then undo and redo it. It should check that UpdateProperties is called on each selected model's properties provider every time.